The CarState method that copies another record's values into the current one is named as if it pushed data outward. Its doc comment says it takes the values of source into this record. Call sites like mobile.CopyTo(Mobile) read backwards and invite misuse. The name should say which way the data goes.

On CarState, CopyTo(CarState source) runs source.Adapt(this, CopyConfig), so data flows from the argument into the receiver. The doc comment states this plainly, but the name says the opposite. In this file, mobile.CopyTo(Mobile) loads the list entry into mobile, and mobile.CopyTo(ma) loads the freshly scraped ma into mobile. Anyone reading those lines would expect the reverse. Renaming to CopyFrom makes the name match what the method does. I am not flipping the body to match the old name, because every existing caller relies on the current direction.

The rename is behaviour-neutral. Every call site must move to CopyFrom. That covers the two here and any others in the project, which still need a search. A test should pin down direction: after a.CopyFrom(b), a holds b's values under CopyConfig, and b is unchanged.